The data-access class is moving to the Sila prefix across the project, in line with SilaReferenceMode, and the shared module's OBJ instance is declared with the new class name. The financial journal form (FrmQaidMaly) still calls the shared numeric-dimension helper through the old Velrato class name when it writes TblQaid rows, so it will no longer compile once the old name is gone. Journal entries must keep saving exactly as they do now, including their numeric dimension fields and the existing error reporting. Only the class name they refer to should change.

In GarmetraAmalQaid, every debit and credit line for TblQaid is built as a dictionary and wrapped with the shared helper WithNumericDimensionFields, called through the old VelratoDataAccess class name, before OBJ.AddFieldRow inserts it. There are six such calls. They come in Currma/Currda pairs across the branches of the method. Five assign the result to ERR and leave with Exit Sub at the first failure, after showing FrmVelratoErrorDetails.ShowFailure. The sixth sits inside a loop and appends with ERR &=, so every row's error is gathered and reported together after the loop.

The reason for the work is the rename of the data-access class. The module's OBJ is declared as SilaDataAccess, and the other places that use the class, such as FrmFatora, FrmFinalReport, the receipt fast-save class and the module's private _OBJ, historyOBJ, batchOBJ and settlementOBJ instances, refer to it by the Sila name. After the rename, VelratoDataAccess no longer resolves, and this form's six qualified shared calls are the breakage in this file. The fix is to qualify them with SilaDataAccess and leave the arguments exactly as they are.

I could call the helper through the instance instead, as OBJ.WithNumericDimensionFields. VB allows that, but it raises a warning about reaching a shared member through an instance, and it hides the fact that the call is static. An Imports alias or a thin VelratoDataAccess class that forwards to the new one would also compile, but either would keep the old name alive and make the rename harder to finish. I prefer to name the new type directly, the same way the other files do.

The scope is deliberately narrow. Not every Velrato name is part of this rename. FrmVelratoErrorDetails still appears in this method's failure paths. VelratoConnectionSettings, the Velrato receipt fast-save class and the Velrato.Invoice.InventoryPosting lock resource keep their names elsewhere. I leave all of those alone and rename only the data-access type. The messages, the "FrmQaidMaly.GarmetraAmalQaid" context string, the Exit Sub flow and the accumulating loop stay exactly as they are. The dictionaries passed in, such as Currma and Currda with CurrSarf and Del converted through OBJ.ToDec, do not change either.

Other references still need to be found. Any remaining use of VelratoDataAccess elsewhere will fail the same way, whether it is a shared call such as WithGeneratedExpiryField, NewLegacyInsertTable or QuoteTableName, a declared type, or a parameter type like the one in BuildTreeCurrencyStatements. A project-wide search after the class rename should leave zero hits. Any code that refers to the type through reflection or by string would probably not show up as a compile error, so that is worth checking separately.

For verification, the first check is a clean build with no unresolved-type errors. After that, I would save a journal entry through each branch of GarmetraAmalQaid, including the multi-line branch with the loop, and confirm that TblQaid rows carry the same numeric dimension values as before. I would also force a failing insert to confirm two things: a single-line branch still stops at the first error, and the loop still reports every row's error together.